When the training area is moved away from the world origin, target rewards break. Each target gets its reward from the zone (A, B, C or D) it lies in. That lookup uses world coordinates, so in an offset area no target falls in any zone. Those targets then have no reward entry. Rewards should depend on where a target sits within its own area, so that areas placed anywhere in the scene behave the same as one at the origin.

Right now the reward setup loop in CrimeWorldSettings sorts each target into a zone by comparing t.transform.position.x and .z against fixed 0–50 and 50–100 bounds. Zone A is x in [0,50) with z in [50,100]. B is x in [50,100] with z in [50,100]. C is x in [0,50) with z in [0,50]. D is x in [50,100] with z in [0,50]. A target that matches none of these is skipped and gets no entry in target_reward_all_agents. The bounds describe the area's own grid, but position is in world space. If the area sits at something like (300, 0, 200), every target misses every zone. Its reward table ends up empty and the agents' target_reward no longer has one entry per target. The fix is to read localPosition instead, which is relative to the targets' parent. I keep the bounds and the order of the checks exactly as they are.

This only works if the targets are direct children of the area transform. I should probably confirm that the reset code parents them that way. The agent script has the same world-versus-local mix-up in its overlap test and in its distance-to-home calculation, so those need the same treatment. A test should move the area to something like (300, 0, 200), run a reset, and check two things: every placed object ends up inside the offset area, and the number of reward entries equals the number of targets.